On the Georgia Form 500 page in the hub, the links that name other forms (Schedule 1, Schedule 2, Form 500 UET, the individual credits) do not open those forms. Clicking a link should open the schedule it names in the hub's input pane, as users expect when moving between related forms.

The Form 500 screen's layout sets up its entry fields, but the links on it carry no tag. Other screens' links probably need one, because the hub's tree opens a form by a key, and these links give no key for the click to hand on. I am giving each link the key under which the hub's tree opens its target: GASCH1, GASCH2, GA500UET and GAINDCR. I am doing the same for the D-40 family's D-2440 link, Maryland's 504UP link and Georgia's 500 UET page's Form 501 link. The link already has a Tag slot, so I use that instead of writing a click handler for each screen. Form 501's shell is not in the tree, so its key is the one the 501's forms lists use.

For the test, I copy GASAMPLE.xml into a fresh return under a unique name and open the hub. Then I open the GA500 node and fire OnLinkClicked on llblGASchedule1 through reflection. The test should assert that the last control in SplitNaviInput's Panel2 is OBTABEXSchedule1. That pins the mapping from the tag to the schedule it opens.